The CSV type does not round-trip some values. A lone field containing a comma comes back as two fields, a lone null or empty field is not preserved, and an empty quoted field "" reads back as a quote character. Values must survive conversion unchanged, with tests covering these cases.

I trace the round-trip failures to two places in the serializer. ToStringCSV returns a single element as it stands, unquoted. So "a,b" is written bare and reads back as two fields. A single null is also returned as null, so nothing marks one empty field. In FromStringCSV, any quote followed by another quote is treated as an escaped pair, even outside a quoted field. That makes "" yield a quote character instead of an empty field.

I limit the single-element shortcut to null or empty and write those as "". Everything else goes through the normal quoting path, which probably already wraps "a,b". I do not drop the shortcut entirely, because an empty single field still needs that explicit form. I also honour a doubled quote only while inside a quoted field. Then "" is open-then-close, and four quotes give one literal quote. The tests pin down both parse cases and the round trips for "a,b" and a lone null.